After a receipt is saved with an operation that opens and manages its own connection, a later keyed Get on the same receipt object should not leave the shared database connection open. Leaked open connections pile up and interfere with later work, so this behaviour needs to be guaranteed and guarded against regression.

An ACC_Receipt exposes its database access through IDB, and IDB.IConnection is the connection its calls run on. Add probably opens that connection itself and closes it when done. The concern is what happens next: a keyed Get(ReceiptID) on the same object might reuse state from the earlier call, treat the connection as caller-owned, and skip closing it. That would leave IConnection open after the read. No production code is being changed here, so the job is to pin the behaviour down with a test in the existing receipt test class.

The test follows the pattern already used in the file. It builds a receipt with NewReceipt, asserts Add succeeds and reports ErrorException if it does not, then calls Get with the new ReceiptID. It asserts the result is not null and that IDB.IConnection.State is ConnectionState.Closed. I check the state right after the keyed Get, since that is the call in question. Delete(ReceiptID, "test") goes in a finally block so the row is removed even if an assertion fails.